The statistics screen file carries many using directives it no longer needs, several of them static imports from the old navigation and helper classes. As the app's screens are reorganised, the file should import only what it actually uses, so it builds cleanly and its real dependencies are clear.

At the top, this file brings in the sistemi_free.puntate namespace, static imports of SwipeRefreshLayout, public_Variables_GLib and sistemi_free.runotos, plus Android.Support.V4.Content, Android.Support.V4.Graphics, Android.Animation and Android.Views.InputMethods. As far as I can tell, the body uses none of them. With the statistics, spia and sistemi screens being restructured into tab-based activities, these leftovers probably point at code that is moving or going away. That makes the file fragile and hides what it really depends on. I'll drop just those directives. I'll keep Android.Support.V4.Widget, Java.Lang, Newtonsoft.Json, Android.Gms.Ads and the other imports that are still in use.

The main risk comes from the static imports. Any member from public_Variables_GLib, runotos or SwipeRefreshLayout that the body calls unqualified would stop resolving. The same goes for extension methods in the dropped namespaces. So the check that matters is that the project still compiles with no new unresolved names, and that the statistics tabs behave as they did before.